The display controls (measurement, calibration array, linear and circular gauge) share one interface, but it mixes 3D-chart mouse and key handlers with gauge-only members such as the divider, needle position and value text. Every control has to implement things it does not use, and there is still no common way to read or set where a control sits, how big it is, and its scale. I want one small shared contract for a control's position, size and scale ratio, with the gauge-specific members kept separate. The window code can then place and scale any display control the same way.

Today the calibration array control ties its chart handlers On3dChartPreviewkeyDown, On3dChartMouseWheel and On3dChartMouseDown to IDisplayControl through Implements clauses. The circular and linear gauges tie CtrlWinKey, Divider, MyGauge_Left, MyGauge_Top, MyGauge_Size, MyGauge_ValueText and AllowUserChange to the same interface. Meanwhile ControlLeft, ControlTop, ControlWidth, ControlHeight and SizeRatio, which the measurement, calibration array and linear gauge controls all have, are plain public properties. No interface covers them, so code that places controls cannot treat them alike. The interface is a grab bag of whatever one control needed, and that is the root of the problem.

I am redefining IDisplayControl in the MelriZa namespace to hold only the four placement properties and SizeRatio, in unscaled window units. The gauge members move to ControlTypes.IGaugeControl, and the linear gauge's GaugeOrientation now implements it too. I considered keeping one interface and stubbing out the members each control lacks, but that leaves fake chart handlers on gauges and fake gauge members on the array. Splitting by role is cleaner.

In this file the three chart handlers stay public subs and only lose their Implements clauses. Whatever attaches them to the chart probably does so by handler wiring rather than through the interface, but I still need to check that nothing calls them through an IDisplayControl reference. SizeRatio, ControlLeft, ControlTop, ControlWidth and ControlHeight gain Implements IDisplayControl clauses, and their getters and setters stay as they are. The ToolbarItemAuxInfo structure is no longer defined here. I need to confirm that nothing else in the project still uses it, or that it is defined elsewhere.

The behaviour behind the properties does not change, but the interface makes its quirks part of the contract. The setters store the scaled value unrounded but set Left and the other pixel values rounded. The doc comment gives the example of 33.3 at ratio 1.5, which stores 49.95 and sets Left to 50. The getters divide by the ratio, so a SizeRatio of 0 gives Infinity or NaN rather than an exception. Both the measurement and the array control note this. I am not changing either behaviour now. The circular gauge keeps its own mySizeRatio, and whether it should also implement the new interface needs a look.

A test should go through an IDisplayControl reference for the measurement, calibration array and linear gauge controls. It should set SizeRatio, write ControlLeft, ControlTop, ControlWidth and ControlHeight, and read back the same unscaled values, including the 33.3 at 1.5 case. The pixel Left should come out as 50. A second check should confirm that the circular and linear gauges still expose their gauge members through ControlTypes.IGaugeControl. A build of the whole solution should show any caller still casting to the old, wider IDisplayControl.